Text placed before a hyperlink in a row is currently written into the HTML exactly as given, with no escaping. Characters like &lt; or &amp; in that text can break the markup or show up wrong. It should be masked the same way as the rest of the row's text.

When a row is a hyperlink, the rendering loop looks up TextBeforeHyperlink[i]. If that entry is non-null, it writes the text, wrapped in &lt;b&gt; tags when bold is set, and then a non-breaking space. The text goes out raw. The href value right after it already goes through HtmlHelper.MaskReservedCharacters(…, false), and the comment claims the raw output is intentional. That is inconsistent: a caller who passes plain text containing reserved characters gets broken or injected markup. The fix is to pass textBeforeLink through the same MaskReservedCharacters call with the same false argument, so it matches the href handling. I am not writing a separate escaping routine.

The bold wrapping, the null check and the trailing &amp;nbsp; stay as they are. I'll update the comment so it no longer says "unescaped". Any caller that was relying on sending raw HTML through this field will now see it masked, so those uses are worth searching for. A test should use text before the link that contains &lt;, &gt; and &amp;, check that the output has the masked forms both with and without bold, and check that a null entry still writes nothing before the anchor.